The box entity's update and open code uses cryptic local names, such as a short flag for which mesh to show and a terse name for the slotted container. It also compares against a bare -1 where a named state exists, and passes an unexplained 4.8 as the time-quality requirement when a box opens. Readers can't easily follow it. I want clearer names and no magic numbers, with behaviour exactly as it is today.

Today EBox computes a boolean `op` that is true while the box is opening or for the first two thirds of a second after spawn. The surrounding comment says the dynamic mesh is shown then. The name says none of that, so I'll call it `showDynamic`. The state check compares `dynState` against a literal -1, but the comment already speaks of DS_None forcing the first pick. I'll compare against `DS_None` so the code matches the comment. I still need to confirm that DS_None is -1, or this stops being a pure rename. The cast result `sld` becomes `slotted`. On opening, `Require(4.8f, 0f)` gives no hint what 4.8 means. I'll move it to a named constant on Scene for box opening, with the same 4.8 value, so it sits with any other time-quality levels instead of being buried here.

I'm not changing any logic. The same cleanup fits the sibling entities: ESlot's `solidStage` and its scale variables, ECastle's `tfve`, `bigest` and its redundant `stg` cast (the `stage` already in scope should be the same container, which I'll double-check), and DragonEgg's `limit`. A test should pin that behaviour is unchanged. On the first update after spawn the dynamic mesh is active and tinted from the slot. It swaps to static after two thirds of a second, and opening still requires a time quality of 4.8.